The app-state and event-processor classes reach the observer, services, model and controller through short unqualified names. These names come from whatever class or scope they happen to sit in. That ties each class to a particular base class and makes it hard to see which shared object a call actually touches. It also breaks, or becomes ambiguous, as soon as those shortcuts move or clash with other names. Every one of these classes, including the tutorial-end login state, should reach shared state through the one central Pool entry point. Behaviour must stay exactly as it is.

Right now this tutorial-end state uses bare names. On entry it calls `Observer.AddListener` for the login button, guest button, Facebook login failure and owner-logged-in events, and `TransitionOut` removes the same four. The guest and Facebook handlers compute the milliseconds since `MatchAnaliticsData.TutorialStartTime` for analytics. `HandleLogin` checks `Service.Platform.LoginManager.IsFacebook` to either finish at once or start `LoginFacebook`. Every one of those names is resolved implicitly, probably through members inherited from a base state class or the surrounding scope. Nothing in this file says which shared object it means.

That is the problem I am solving across the controller layer. The same pattern appears in the pre-match state, where it covers `Observer`, `EventRouter` and `Controller.Friends`. It also appears in the lobby-leave processor, which uses `MatchAnaliticsData` and `GameMsgProvider`, and in the shot processor, which uses `Model` and `Service`. I want every access to go through `Pool.Observer`, `Pool.Model`, `Pool.Service` and `Pool.Controller`. The dependency is then explicit and the same everywhere, and classes no longer need a base that hands them shortcuts. I could keep the inherited shortcuts and just tidy them, but that keeps the hidden coupling. Full qualification at each call site is more verbose, but a reader can see exactly where each value comes from.

The names themselves are a risk. These files live under `Assets.Scripts.Pool...`, so an identifier `Pool` could resolve to the namespace rather than the intended type. I still need to check that `Pool` binds to the central access type in every file I touch. Other files show the same kind of ambiguity surfacing: one needs `using` aliases for `ShotResultState`, `ShotResultStatus` and `MatchState`, and another fully qualifies `Drarorel.Multiplayer.Users.AIPlayer`. If the compiler complains about `Pool` here, I resolve it the same way rather than by renaming anything.

Behaviour must not drift. Each `AddListener` must still have a matching `RemoveListener` with the same event type and handler, on the same observer instance. Otherwise events raised after leaving the state would reach a dead state, or handlers would pile up on re-entry. `Pool.Model.MatchAnaliticsData` must be the same object that `TutorialStartTime` was written to when the tutorial began, or the logged time becomes nonsense. `HandleLogInFinished(null)` stays valid only because the handler ignores its argument, and I leave that untouched.

A test should drive the state through `TransitionIn` and `TransitionOut`. After `TransitionOut`, raising any of the four events must do nothing. The guest button must log "login-guest" with a non-negative elapsed time and switch to `ClubStateCtrl`. The login button must call `screen.SocialLogin()` and log "login-facebook". When `IsFacebook` is already true it must go straight to finishing; otherwise it must call `LoginFacebook` exactly once.